DanhSachForm does not respond to its own form events. Its load logic never runs, so the form opens without its buttons initialised, ucThongTin set up, or browse mode applied. The keyboard shortcuts such as F12 for Save do nothing. Closing during an edit does not ask for confirmation, and the detail form is not disposed when the form closes. Wanted: these behaviours work again on load, key press, closing and closed, matching how the other list forms in the application are expected to behave.

DanhSachForm has four handler methods: DanhSachForm_Load, DanhSachForm_KeyDown, DanhSachForm_FormClosing and DanhSachForm_FormClosed. Each has the right signature for its event, but none has a Handles clause. Unless something attaches them elsewhere with AddHandler, and that still needs a look in the designer file, they are never called. That would explain why KhoiTaoForm, ucThongTin.Initialize and SetTrangThai(0) are skipped. It would also explain why the F12 and other shortcuts do nothing, why the prompt for states 21 and 31 never shows, and why frmChiTiet is never disposed.

The fix I prefer is to add Handles Me.Load, Handles Me.KeyDown, Handles Me.FormClosing and Handles Me.FormClosed to the existing methods. I would rather not wire them with AddHandler in the constructor or designer. Handles keeps the wiring next to the method, and it is the pattern being applied to the sibling forms: QuaTrinhPhuCapForm, HeSoLuongForm, QuaTrinhKhamSucKhoeForm and QuaTrinhKhenThuongForm. I need to confirm that no AddHandler for these same events exists anywhere. If one does, each handler would run twice, giving a doubled close prompt or a double Dispose on frmChiTiet. Also, the shortcuts only reach the form-level KeyDown if KeyPreview is on, so that property needs checking.

A test should cover four things:
- On open, the form is in state 0 with the correct buttons enabled.
- F12 triggers Save only while btnLuu is enabled and visible.
- Closing in state 21 or 31 shows the prompt, and answering No keeps the form open; closing in other states does not ask.
- After the form closes, frmChiTiet has been disposed.

Other forms probably have the same missing wiring. The control handlers in the sibling forms, such as btnClose.Click and c1gDanhSach.AfterRowColChange, are being fixed too, so this file's control handlers deserve a look as well.